Under Mono the game fails when the background workers draw onto the layers while the window is painting, because both threads use the same shared magenta brush at once. Drawing on several threads at the same time should work without failing, so the game runs reliably on Mono.

Right now `[Const].MAGENTA_BRUSH` is one shared `SolidBrush` field. It is used to fill the upper layers with their transparent key colour. The worker threads draw while the window paints, and GDI+ objects under Mono can't be used from two threads at once. So when both sides fill with the same brush at the same time, the draw fails. I could lock around each use, but that would make the workers and the painting wait on each other. Making a new brush at every call site would be wasteful and would mean touching every caller.

Instead I'll keep the name `MAGENTA_BRUSH` and change it into a read-only property. Behind it is a `ThreadLocal(Of SolidBrush)`, so each thread lazily gets its own magenta brush and callers don't change. The layer `Graphics` objects have the same problem and get the same treatment: each layer holds a `ThreadLocal(Of Graphics)`. Those are created with value tracking, so that `Dispose` can release every per-thread instance. The brushes aren't disposed per thread, but a few small magenta brushes living for the life of the app is acceptable. A test should drive spins while the window paints and check that the layers still clear to magenta without errors.